The test methods in the menu test class all carry a numbered prefix (M1_ through M13_), and the sibling component and dive test classes do the same with C and D prefixes. These codes add nothing now: each method name already spells out the behaviour it checks in full. They clutter test runner output, make renaming or reordering awkward, and invite gaps or duplicate numbers. The wanted outcome is that every test is named by its descriptive sentence alone, with no prefix, and no test's body or behaviour changes.

Each [Fact] method in MenuTests today begins with a sequence code, from M1_TitleShowsOnFirstLaunchOnly… up to M13_ClickingTheBuddyShowsALineOfItsText. The rest of each name is already a full sentence about the behaviour. That covers the title screen logging in to the store, the planet toggle, the tabs, the dive comic and tutorial, arcade dives, the radio, song purchases, stash equipping, unlock codes, controller shortcuts, the VFX preference, exit and buy-more, and the buddy. The number tells a reader nothing the sentence does not. It only records the order the tests were written in, and the test runner does not need that.

The prefixes also cost something. Reports and filters show "M7_AConfirmedSong…" where the sentence alone reads more cleanly. Adding a test between M3 and M4 forces either a renumbering or an odd code, and deleting one leaves a hole. xUnit does not run tests in method-name order by default, so these codes probably do not set the order anyway. I don't see any ordering setup in this file, but that still needs a check before I call the numbers pure decoration.

I considered two other routes. One is to keep the codes and move them into a trait or display name. The other is to group the tests into nested classes in place of the letters. Both keep numbering alive in some form, and nobody seems to depend on it. The simplest fix is to delete the prefix and keep the rest of each name exactly as it is. I leave the [Fact] attributes, bodies and helper calls such as Menu(), Click(...), Host.Press(...) and UtilityManager.RegisterPurchase(...) alone, so behaviour cannot change.

The same convention is used elsewhere, so I apply the same rename to ComponentTests (C1_ through C7_) and DiveTests (D1_ through D10_). Leaving one class numbered would be inconsistent. The main risk is a name clash after stripping: two methods in one class whose names differ only by the prefix would end up with the same name and fail to compile. Within each class the sentences all differ, so this does not happen. I should also search the project for any string reference to the old names, such as a runner filter, a CI script, a skip list or a doc pointing to "M4_…". Anything like that has to be updated along with the rename, or it will quietly match nothing.

I also have to be careful with the renamed sentences themselves. Each should lose exactly its prefix and underscore, with no other edits, so the history stays readable and the name still matches what the body tests. For example, TurningVfxOffHidesTheMenuEffectsAndTheDiveCameraEffectsAndIsLoadedAtStart should keep its exact wording. This stays a pure rename and not a chance to reword anything.

No new test is needed, because nothing about runtime behaviour changes. What I verify is that the suite compiles and that the runner finds the same number of tests in each of the three classes as before, now under the unprefixed names. If the count drops, a [Fact] was lost or two names collided. If any test that passed before now fails, then something in the suite depended on the old names after all, and I need to find what.